Error reports whose exception text contains a double quote, such as `System.Exception: "a.pls" broken`, do not come back intact when the saved report file is loaded. Any item text with a '"' should round-trip exactly through the SimpleXML store, just as multi-line text already does. Exception messages often quote file names, so without this the reports that are read back and sent lose information.

Today SimpleXML's setter cleans item text before storing it. It turns '\r' into a space and swaps '\n' for gFakeNewLineChar ('\f'), because '\n' is the splitter and would break the line apart. The getter swaps '\f' back to '\n'. Nothing is done for '"'. When the stored line is read back and parsed, a quote inside the text ends the item's text early. The exception message gets cut off, and the parsing of the rest of that line probably goes wrong too.

I'll fix it the same way newlines are handled. A new gFakeQuoteChar, set to '\v' in the constructor, stands in for '"' on write and is mapped back on read. That keeps the on-disk format and the parser unchanged, so I'm not adding an escaping scheme. Like '\f', '\v' is a control character that real report text should almost never contain. If it ever did, it would come back as a quote, which is the same trade-off the newline trick already makes. The setter still collapses '\r', so that stays lossy. The test should store an Execption containing `"a.pls"`, save it through AppErrorReportFile, load it back, and assert the exact string, while the other fields also survive.